On the dashboard's bank accounts bar chart, the saved Y-axis options are not reflected on screen when the view loads. A user who has turned logarithmic scaling off, or turned minor grid lines on, still sees the chart drawn with the defaults until they toggle the option by hand. The chart should come up with the stored logarithmic-scale and minor-line choices applied to the axis right away. If nothing is stored, it should keep the current defaults: logarithmic on, minor lines off.

In the loading routine, `isLogarithmicScaledY` and `isDisplayYMinorLines` are read from `DashboardBankAccountsBarChartOptions` and written straight into the backing fields. The comment says this is on purpose, with no change notification. The values land in the view model, but anything bound to `IsLogarithmicScaledY` or `IsDisplayYMinorLines` never learns they changed. So the axis keeps whatever it had before, probably the field defaults. That is why stored choices don't show until the user flips them again, which goes through the setters.

The fix is to assign through the public properties so their setters raise the notification, and to update the comment. I don't want to raise PropertyChanged by hand after the fields are set, because that repeats what the setters presumably already do. I still need to check what those setters do beyond notifying. If either one saves the value back to settings, or kicks off a reload, then calling it during load could cause an extra write or a second refresh. Configure compares against these same values to decide whether to reload, so the values must still be in place before the `Task.Run` block and before any later Configure call. Assigning them at the same point keeps that order. The fallbacks stay as they are: true for logarithmic scaling and false for minor lines when the dictionary is null or the key is missing.

A test should load the view model with stored values of false for logarithmic scaling and true for minor lines. It should assert that PropertyChanged fires for both properties and that the properties report the stored values. A second case with no stored options should confirm the defaults.